A few static helpers in ManagerVars are harder to read than they should be. In addGems the local variables are named "mems" and "overallMems", which look like typos for "gems" and mislead anyone reading the pack-gem achievement logic. checkPackUnlockCorrection tracks whether it has already corrected a pack with a variable just called "flag". The goal-taken check builds its answer in a temporary that only gets returned. I want these spots tidied so the names say what they hold, with no change at all to stored PlayerPrefs keys, values or achievement reporting.

In addGems I read the overall total from the "overAllGems" key into overallMems and add the new gems. I then read the per-pack count from "gemsPack" + world into mems and write it back plus gems. That same pre-add mems value goes to ManagerAchievments.gotAllGemsInPackAndroid, while mems + gems goes into the iOS progress ratio against getGemsInPack(world). The logic is fine. The names are not: "mems" reads like a typo and hides that one value is a global total and the other is per-pack. I rename them overallGems and packGems. The PlayerPrefs key strings stay exactly as they are, because renaming a key would orphan saved data. The comment about getGemsInPack returning -1 outside 1..10 still holds, and that behaviour stays as it is.

In checkPackUnlockCorrection the loop runs p from 2 to 10. A boolean makes sure at most one pack is corrected per call: either by resetting maxWorld/maxLevel and calling setMaxs, or by calling worldUnlock. Calling that boolean packCorrected makes the guard read on its own. I also reword the comment so it no longer refers to "the flag". I keep the continue-based skip instead of changing it to break. Both would behave the same here, but I want a pure rename with no control-flow edits.

In the goal check I drop the local result, which is set once and returned straight away, and return the shift-and-modulo expression directly. The expression itself, (currentDatas >> goalNumber) % 2 == 1, stays byte-for-byte the same. So does the earlier early return of false, and the preload path that reads currentDatas from the cached value. The comment about a stored -1 being treated as "none taken" still describes the code above it.

Nothing outside these methods should need to change, since only locals are renamed and every signature stays the same. A test should pin down behaviour rather than names. After addGems, "overAllGems" and "gemsPack"+world should each have grown by the amount added. The iOS call should get 1f once the pack total reaches getGemsInPack, and the ratio below that. checkPackUnlockCorrection should still fix only the first qualifying pack per call. The goal check should give the same answers for sample bit patterns such as 5, with goals 0 and 2 taken and goal 1 not.